The generated plugins file is not valid JSON once two or more supported plugins are present, because their objects are written back to back with no separator. A strict parser then rejects the file. The output should always parse, however many plugins are listed.

Right now the loop walks `plugins`, and for each type that has an `AutoGenContainerAttribute` it logs the name and appends `attribute.asJson(plugins[i], 2)` straight into the "plugins" array. Nothing goes between entries, so one entry is fine but two or more produce invalid JSON. The separate fix that adds the missing comma after the "value" line in the per-value output helps too, but it does not cover this array.

I will keep a count of the plugins actually written, not use the loop index. Types that fail the attribute check fall into the else branch, so if the first item is unsupported, `i > 0` would put a comma before the first real entry. When a second or later plugin is added, I insert "," at `builder.Length - 1`, just before the previous object's trailing newline. This keeps `asJson` unchanged, but it relies on that output ending in a newline, which still needs a look. A test should feed several supported plugins, with an unsupported one first and one between them, and check that the result parses with a strict parser.